The dialog designer files expose their controls publicly. This includes the buttons, the employee combo box, the begin and end date-time pickers and the begin and end barcode text boxes. The only reason is so tests can poke at them. These controls should go back to being private, since they are form internals. The forms should still stay fully drivable from the test suite.

Right now the period form's designer declares buttonOk, buttonCancel, comboBoxEmployee, dateTimePickerBegin, dateTimePickerEnd, textBoxBarcodeBegin and textBoxBarcodeEnd as public. The labels and group boxes are already private. The public modifiers were there so the tests could write form.dateTimePickerBegin.Value and form.buttonOk.PerformClick() directly. That leaks the form's widgets into the public surface of the assembly. Other code could start depending on them, and the designer would no longer be the sole owner of them. I am making all of these fields private. The same goes for the sibling dialogs: the single-event form's dateTimePicker and textBoxBarcode, and the form with textBoxVirtualNumber.

I am not using internal with InternalsVisibleTo. That would keep the fields reachable from the whole assembly. Instead, the tests look up controls by field name through a reflection helper, App.Field<T>(form, "name"). I probably need to check that this helper reads non-public instance fields. The existing tests have to switch to it, and the new screen tests already use it. A test should set the pickers and barcodes by name, click OK, and still see DialogResult.OK and the expected mBegin and mEnd. A misspelled field name has to fail loudly rather than return null.